Tidy up the API service client so it reads cleanly. Several methods store values in throwaway locals just to return them, or call ToString() on something that is already a string. The noise should go while every method keeps behaving exactly as it does now.

Right now CreateDownLoadApiService puts the result of Create(action, "DownLoad") into a local psb and returns it on the next line. The two XML-parsing methods call root.InnerText.ToString(), which does nothing because InnerText is already a string. One of them also stores that value in result only to return it. None of this changes behaviour, it just hides intent. I return the expressions directly and drop the redundant ToString(). The try/catch around the parsing stays as it is, so ApiException handling doesn't move.

The deserialization helpers nearby have the same pattern of casting formatter.Deserialize into temporaries. I'm folding those into direct returns at the same time so the class reads consistently. There is one subtle point. If InnerText were ever null, ToString() would have thrown, and now it won't. I believe InnerText doesn't return null for a loaded document, but that's worth a glance. A test only needs to show that existing responses still deserialize to the same values.